Tunnel's rotation angles are raw float literals such as 4.31969 and 2.7488937. It is hard to tell that they are fixed fractions of π, or what they mean. Express them readably as π fractions without changing how tunnels are oriented or sink.

Today Tunnel picks a direction with Rand.getInt(0, 2). When the direction is 2, the rotation is set to 4.31969f. Otherwise it is direction * π/2 minus 0.3926991f. In the swimmer/closer branch it is reset to 2.7488937F. These numbers are 11π/8, π/8 and 7π/8, but nothing in the code says so. That makes the orientations hard to reason about or adjust. Cancer is getting the same cleanup for its angle constants, using Mathf.PI there. In Tunnel I'll use (float) Math.PI, because the surrounding expression already uses that form for π/2. That keeps the file internally consistent and leaves the other branches as they are.

The only real risk is float rounding. Computing 11 * (float)Math.PI / 8 in single precision could land an ulp away from the old literal. That doesn't matter for a rendering rotation. Note that the fixed direction-2 angle (11π/8) is not what the general formula would give for 2, so I keep it as a separate value. A test should check that each direction, and the closer case, produces the same rotation as before within a small tolerance.